The farm test scene has no quest loop. No quest system or quest display gets built, there is no place to deliver goods, and no vegetables lie around to be picked up. Felling the tree trunk also pays nothing. The new quest tests need a scene where quests arrive on a timer, show their description and progress on screen, and ask for vegetables delivered to a blue mat. The scene should also hold a few vegetables to carry there. Chopping the trunk should pay money and play the coin effect, so the reward flow can be exercised end to end.

Right now the scene setup builds the mushroom, socket, tether and tree, and BuildTree takes only the player. The truck gets a collider, and the crown, log and axe are wired to damage, but nothing rewards the player for destroying it. No object in the scene carries QuestSystem, QuestGFXManager or QuestGenerator. The tests fetch those through SingletonMono.GetInstance(), along with MoneyManager, so they would find nothing without them.

I'll add a builder for the quest side and call it before BuildTree. It creates the QuestSystem and a QuestPanel that holds QuestGFXManager. The manager instantiates each quest's questGFXPrefab under its own transform, so the panel acts as the UI parent. The QuestGFX prefab needs a QuestText child with a TextMeshProUGUI, because QuestGFX looks up its text with GetComponentInChildren in Awake. The blue mat sits at (12, 0, -10) with a BoxCollider, and that collider becomes the generator's questArea. The generator also needs the GFX prefab and a price table. I fill the table by casting indices 0 through 7 onto VegetableType with prices 5, 6, 8, 20, 24, 30, 4, 6. That matches the enum order, so Carrot is 5 and the two mushrooms are 4 and 6, which is what the weight test's bounds assume.

The generator gets two quest configs. Level 1 asks for one normal type with 2 requirements at base price 10, and level 2 allows two types and 3 requirements at base 15. The first quest's display should then read like "胡萝卜 (0/2)", which is what the timer test checks. The weight test overwrites questConfigs, so these defaults only have to suit the basic flow.

The vegetables go in a row at x = 12, starting at z = -4 and spaced two units apart: three carrots, two tomatoes and a pumpkin. Each one gets a Vegetable with its name, a VegetableTag with its type, and a PickableObject trigger with a pick-up hint. Putting them near the mat keeps delivery runs short in tests.

For the reward I put GetCoinOnDestroy on the truck itself, with money 3, rather than on the log. It fires when the trunk is chopped, and the logs stay as physics objects. It needs the coin effect prefab, so the quest builder makes the GetCoinEffect prefab with a GetMoneyEffect and returns it. The effect needs a CoinIcon child placed at iconOriOffset, a movement distance of 1 over 0.5 s, and an OutQuad ease, which means the DG.Tweening import. BuildTree's signature changes to take that prefab. Building the prefab inside the quest builder and passing it along is simpler than a third builder or a global lookup.

Edge cases: the manager can be absent, since QuestSystem checks gfxM for null. The status dump now lists the quest level, the vegetables and the effect's visibility, so those names need to stay readable. Tests should pin the timer cadence up to maxActiveQuests, a matching QuestGFX count, the description prefix "打包蔬菜到蓝色餐垫 (报酬 ", pricing bounds per config, and the level-up set of vegetable types. They should also probably check that chopping the trunk adds 3 money and shows the coin effect.